Several methods in this editor, including the one that adds items to an inventory, use local names that hide what they hold: pasty, indo, inde, tempo, indexor, tempBo, TempAmmoPass. One is even called copy although it is the live inventory and not a copy. Another is called ammoType although it holds the gun's class name. That makes the paste, import, export and ammo-count logic hard to review, and it invites mistakes. I want these locals to have names that say what they are, with no change to what the editor reads, writes or shows.

Right now the item-handling code works, but its locals obscure it. In the method that keeps a gun's ammo entry in sync, the string read from ItemClassList["RangedWeapon"] is called ammoType, yet it is the gun's class name and is used as a key into UILists.GunAmmo to find the ammo. The paste path builds a CoreItem from Duping and calls it pasty. AddItem computes the next free instance Index as indo and the next ItemOrder Index as inde. The two blocks that insert new ItemInstances and ItemClasses arrays call InvenList[InventChoice] copy. Both blocks change that object in place, so the name suggests the opposite of what happens.

The ammo-count getter stores UILists.AmmoCount lookups in tempBo. That one array first holds the gun's own entry and then each mod's entry, and the "Rep" check reads its first slot. Export uses TempAmmoPass for the ammo entry linked through AmmoOrder. It also keeps a tempItem local that is used only once. Import uses tempo for the gun it just added and indexor for the next ModClassIndices Index. I will rename these to gunClass, theCopy, nextIndex, nextOrderIndex, inventory, ammoEntry, linkedAmmo, gun and nextModIndex. I will pass the item straight to ItemToString instead of keeping tempItem. I am not adding helpers or restructuring anything. The goal is only readability, and a rename alone keeps every index calculation and insertion order as it is.

There is also a cast in the create path that goes away: AddItem is called with (CoreItem)newItem where newItem is an ItemTemplate. AddItem probably takes a CoreItem, and ItemTemplate probably derives from CoreItem, so the upcast is implicit and dropping it changes nothing. If ItemTemplate instead converts through a user-defined operator, the implicit form only compiles if that operator is implicit. I need to check that before relying on it.

The risk in a rename is a name clash or capture. Both insertion blocks declare inventory, but each sits inside its own if-block, just as the two copy locals did, so they don't collide. I still need to confirm that none of the new names already exists in an enclosing scope. This matters most for gun inside the import loop and for nextIndex and nextOrderIndex in AddItem. The export method also has a field or local named AmmoType, so linkedAmmo should not get confused with it. Inlining tempItem is safe because the expression only reads list positions and has no side effects.

Other files get the same kind of cleanup. The property code gets a temp that becomes itemType, a Dump out-variable that becomes shortName, and its own copy of the ammo sync local, renamed to gunClass so both places match. The survivor export gets core and core2, renamed to skills and traits, and the item lookup gets item2, renamed to typeName. I should keep the naming consistent across them so the same concept reads the same everywhere.

Since behaviour must not change, a test should compare outputs before and after. Exporting a fixed inventory should give the same lines, including a gun's ammo stack, its ammo class and its mod list. Importing a gun with two mods should give ModClassIndices Index values counting up from one past the previous maximum, or from 0 when the list is empty. Pasting an item should add an instance with Index one past the highest in use, along with a matching ItemOrder entry. The ammo count should still add up mods on top of the base, and a Rep mod should still replace the total.